The Web UI Gantt control no longer compiles against the reorganized Gantt and Views assemblies. Its `TimeLine` setter, `FlatStyle` property and `HitTestSheet` method hit name clashes and type mismatches with the Windows Forms types they wrap. The Web control should build again and keep its public surface and behaviour the same: the same property names and types, and the same hit-test results.

Today the file imports the `ILOG.Views.Gantt.Windows.Forms.Internal` namespace and refers to `TimeControl` and `GanttSheet` by their short names. Inside `ILOG.Views.Gantt.Web.UI` those short names are probably ambiguous now, because the Web UI namespace likely has its own types with the same names, much as the new Web `TreeTable` shadows the Windows Forms one. The `FlatStyle` property exposes the Web `FlatStyle` enum but hands values straight to and from `InnerControl.FlatStyle`, which is `System.Windows.Forms.FlatStyle`, so there is no implicit conversion.

I will drop the Internal using and fully qualify `ILOG.Views.Gantt.Windows.Forms.TimeControl.CheckForTimeLineCycles` and `GanttSheet.HitTestInfo` rather than add aliases, since the sibling Web controls are being fixed the same way. For `FlatStyle` I cast in both directions instead of changing the property's type, so the public Web API stays put. The cast maps by numeric value, so it is only correct if the two enums give their matching members the same numeric values; I still need to check that. A test should set each `FlatStyle` value through the Web control and read it back unchanged. It should also confirm that `HitTestSheet` still subtracts the sheet's `Top` before calling `HitTest`, and that the design-mode timeline cycle check still runs.